The prefs store that keeps a whole Prefs class in one JSON PlayerPrefs key is also read and written from download threads, not only the main thread. Concurrent access to its in-memory values and to Flush can corrupt state or throw. Reads, writes and flushes need to happen one at a time so saved settings stay consistent.

Right now PrefsFile keeps everything in the Values dictionary. GetString calls TryGetValue on it, SetString assigns an entry, and Flush serializes Values with JsonMapper.ToJson, stores the result in _raw, then calls PlayerPrefs.SetString and PlayerPrefs.Save. Nothing coordinates these calls. A download thread setting a key while the main thread flushes can change the dictionary in the middle of serialization. That can throw, or it can leave _raw holding a snapshot that does not match Values. Two SetString calls at once can also damage the dictionary.

The object is small and owns its own state, so I'm adding a plain lock on this around the dictionary access in GetString and SetString, and around the whole body of Flush, so the serialize-and-write step is one unit. GetBool, Save and the rest probably go through GetString and SetString, but I still need to check them and the reload-on-change and Delete paths for direct use of Values or _raw. I'm also noting in the class summary that the type is used across threads. A test should hammer SetString from worker threads while calling Flush and check that nothing throws and that the stored JSON reads back with every key.